The advanced logical image test compares the files in the extracted folder with the zip entries. Both lists are sorted with the default, culture-sensitive string order, so the comparison could fail for names that sort differently under another culture. Both sides should use one fixed order that every machine agrees on.

Right now the test walks every file under the USB1-Advanced-Logical folder and takes paths relative to it. It also takes the non-directory entries of the zip by FullName. Each side is sorted with plain Order(), which uses the culture-aware default comparer. If both sides always went through that same comparer the result would probably match, but the order would still depend on the machine's culture. The category filter and application documents tests already sort with StringComparer.Ordinal and expect a fixed order, so this one differs from them.

The same "all files under a folder, relative, ordinal" expression is repeated in the category filter and application documents tests. I am moving it into a static helper on Workspace. I am not writing the comparer inline once more. The zip side still builds its own list, so I give it an explicit Order(StringComparer.Ordinal) to match the helper. The test keeps pinning down that the zip holds exactly the same set of relative paths as the folder, compared in an order that does not depend on culture.